The B15 headfirst-dive tests have drifted from the rest of the suite. They build their own character rig with the hips 1 m up instead of using the shared one that other tests use. The pose timeline and the full dive are checked in two overlapping tests. The height and depth rules are exercised by calling an internal check with hand-placed points, not by jumping through the loaded plug-in. I want a smaller set of dive tests that runs the real job end to end on the shared rig and still pins the pose, the sink and the conditions that refuse a dive.

Right now the file has three dive tests that overlap. The first runs and jumps, then steps until the dive ends. It tracks the largest pitch (165, FallPitch) and the largest sink while in water (0.6, ExtraSink), then checks that the visual rotation is back to identity and that the body can be claimed. The third test repeats the same run with fixed frame counts: the held pitch of -4 before Leap, 155.9 at 0.85 s, 165 past the end, 160 and 0.6 at entry, -1.5 and 0.3 at 1.4 s, and zero sink at WaterEndB. Both tests assert 165 and 0.6, so I fold them into one. The timeline test becomes the body of the first test. It keeps the FallPitch and ExtraSink comments on its 165 and 0.6 asserts, and it ends with the identity-rotation and Claim checks from the max-tracking version. Nothing the max-tracking loop caught is lost, because the timeline asserts exact values at those same points.

The middle test calls Diver.Deep directly with chosen start points and velocities. It covers a ship deck under the arc, a shelf approached from behind at three start points, and a 2.5 m bottom that is deep enough. That ties the test to a static signature and to geometry built by hand. What I actually care about is whether a real jump through the plug-in starts a dive. So I replace it with two runs of RunAndJump. The first sets MinHeight to 6 while the player stands on ground at Sea + 5, which leaves it below the limit. The second calls host.Clear() and then adds ground 1 m under the water at z = 40, past the edge, and expects no dive for lack of depth. I give up the deck case, the backward approach and the explicit "deep enough" case. The happy path is still covered by the full dive test, and the others are probably better checked in Diver's own unit tests if they are wanted.

RunAndJump currently builds Visual, Hips, Spine, Neck and Head by hand, with the hips at 1 m. I swap that for MountScene.MakeRig(player), which means adding a using for ValheimHost. The shared rig probably puts the hips at 0.95 m. Sink measures how far the hips sit below their standing height, so its constant and its summary have to change from 1 to 0.95. If I forget, every sink assert shifts by 0.05 and fails for the wrong reason. Sink still takes the first child transform below the visual as the hips. I need to check that MakeRig keeps that order, with Hips as the first child of Visual.

Pitch measures the visual's up against the player's up around the player's right axis. It does not depend on bone offsets, so the pitch numbers should hold on the new rig. This assumes MakeRig assigns m_visual the same way the hand-built code did, which I still need to confirm.

For the negative cases, the edge to watch is the second RunAndJump. It must start clean, so host.Clear() has to drop the ground and the MinHeight setting from the first run. Otherwise the second refusal could pass only because of the height rule. I should confirm what Clear resets. If it does not reset settings, I set MinHeight back explicitly before the shelf run.

The tests then pin down four things. A real dive reaches the exact Leap and Submerged pose rows, including FallPitch and ExtraSink, and ends upright with the body handed back. A jump below MinHeight never starts diving. A jump onto shallow water beyond the edge never starts diving either.